The device designer file in QACT_v3.DeviceDesigners still pulls in many namespaces that the solution no longer provides. Among them are RALNOZA.QXDM and a long list of obviro.mm.avt SessionManager, ConnectionManager and UtilityLib namespaces. The project should build against the current set of libraries, keeping only the imports the designer code really uses.

Right now the file imports RALNOZA.QXDM and about sixteen obviro.mm.avt namespaces, including AVTDiagnostics, MasterController, DesigncomponentsCollection, ResourceManager, NavigatorHelper, Tree, Logger and DebugMonitor. The connection and session pieces are being rebuilt elsewhere into new namespaces such as obviro.mm.avt.OBPM.Controller and obviro.mm.avt.QACT.ConnectionManager, and logging now lives under obviro.mm.avt.Diagnostics.Logging. Other designer files are already dropping RALNOZA and QACT.SessionManager imports. A using directive for a namespace that no longer exists fails the build, so these imports have to go. Of the obviro imports I keep only ConverterUtility, along with the System, WPF and WinForms imports and the WForms and Drawing aliases.

I am choosing removal over redirecting each import to a new namespace. Mapping them one by one would bring back dependencies that the designer probably does not need. The risk is that some type in this file still relies on one of the dropped namespaces. The compiler will show that, and the fix would be a fully qualified name, the way the logger call in the sibling file is written. The real check is that the DeviceDesigners project compiles.